The serial port supervisor that raises NewSensorData no longer belongs under TorlaLin.Forms.Sensor. It now lives with the rest of the sensor serial-port I/O code in the ZalriVia sensor namespace. The digging form still names the old location whenever it builds a NewSensorData handler, so it no longer builds against the supervisor that mainMenuForm exposes. The form should subscribe to and unsubscribe from sensor updates through the supervisor in its new home. The wizard and settings forms that use the same event need the same fix. Behaviour must not change.

Today this digging form builds a NewSensorDataEventHandler from the fully qualified name global::TorlaLin.Forms.Sensor.SerialPortSupervisor every time it touches mainMenuForm.serialPortSupervisor.NewSensorData. It subscribes once, during setup, after the other objects the handler uses exist and just before the PictureBox mouse handlers are attached. It unsubscribes in several places: in the disposal path, and before it leaves for the main menu, the preference form, the digging settings form and the main verification window. Each of those removals is guarded by a null check on mainMenuForm.

The problem is only the type's location. The supervisor class, and so its nested delegate type, now sits in ZalriVia.Sensor.SerialPortIO. Every explicit reference to the old path stops resolving, or, if a copy of the old type still exists somewhere, binds to a delegate type that does not match the event. In either case the build fails. The other forms that listen to this event have the same issue: the GPS classes, the sensor-direction, first-excavator and ArticBoom wizards, and the verify wizard. They spell the old path in different ways: fully qualified, as Forms.Sensor..., or as Sensor... relative to their namespace.

I will replace the delegate type name with ZalriVia.Sensor.SerialPortIO.SerialPortSupervisor.NewSensorDataEventHandler and leave everything else as it is. The code suggests two other options. One is switching to method-group syntax, += serialPortSupervisor_NewSensorData, which would drop the type name entirely. The other is adding a using directive or alias. Both are reasonable, but the first changes the style of every subscription line across many files. A using directive could also make SerialPortSupervisor ambiguous wherever an old Sensor namespace is still imported. A plain, uniform rename keeps the change mechanical and easy to review, and it matches the way the other forms will be written.

One subtlety: this file used the global:: prefix, and the new name is written without it. Inside namespace TorlaLin.Forms.Digging, the compiler looks for a leading ZalriVia identifier in the enclosing namespaces before it reaches the global one. I need to confirm that nothing named ZalriVia exists under TorlaLin, TorlaLin.Forms or TorlaLin.Forms.Digging. If something does, I should keep global::. The unsubscriptions still work with a freshly constructed delegate, because delegate equality compares the target and the method. Removing a handler that is not attached is harmless, which matters because several paths remove it more than once.

Elsewhere, the serialPortSupervisor member on the main menu form has to be declared with the relocated type. Any remaining TorlaLin.Forms.Sensor.SerialPortSupervisor references across the project need a search, including the relative Sensor.SerialPortSupervisor spelling used inside the TorlaLin.Forms namespaces. That spelling would silently resolve to the old namespace if it still exists. If the old class is left in place, it should probably be removed, so that two supervisors cannot drift apart.

Mostly the build itself proves this change, but a check is still worth doing. It should open the digging form, confirm that serialPortSupervisor_NewSensorData receives samples, and then leave through each exit: menu, preferences, digging settings, verification and dispose. After each exit, a newly raised NewSensorData should no longer reach the form. That pins down that the subscribe and unsubscribe pairs still match under the new type.